Every message serializer reads and writes a bag's MessageData by first casting it to List<object>, on every single access. In this 0008_0009 serializer that covers ParseBody, which fills the bag's entries, and the merge of a two-part reply, which reads the table at index 3 from both parts. The repeated casts make the parsing logic hard to read and easy to get wrong when copied. I want the bag's data used directly as a list in every serializer, with exactly the same entries, order and merge behaviour as today.

Right now ParseBody builds its result by appending to MessageData through a List<object> cast each time. An 8-byte body gets the placeholders 0, 0 and -1 plus an empty table. A full body gets the two locking-type values, a third Int32 read from the body, and the parsed DataTable at the end. The merge step casts both bags' MessageData to read index 3 with `as DataTable`. It imports the back table's rows into the front table, writes the front table back to index 3 through another cast, and copies HasFollowMsg from the back bag. None of these casts change the value; each one only checks its type at run time. Other serializers already assign `new List<object>()` to MessageData, so the value is always a list in practice.

The casts are probably needed only because MessageData is declared with a looser type than the list it actually holds. One alternative is to cache the cast in a local variable at the top of each method. That would tidy this file but would leave every other serializer repeating the same pattern. A shared helper that does the cast has the same weakness and hides the real issue. Giving MessageData a list type on the bag fixes it once, so each call site can call Add and use the indexer directly. I still need to check that nothing assigns a non-list to MessageData. If anything does, it will now fail to compile, which I would rather find out that way than through an invalid cast at run time.

The behaviour must not move. The 8-byte branch still adds four entries with the table last. The full parse still puts the table at index 3, after exactly three Int32 values. The merge still uses `as DataTable` and keeps its null check, so a bag with something else in slot 3 is handled as before. All the other serializers need the same cleanup, including the ToBytes paths that index and cast individual entries and check Count.

Tests should cover three things. An 8-byte body should yield 0, 0, -1 and an empty DataTable, in that order. A full body should keep the three leading Int32 values and the table at index 3. Merging two parsed bags should leave index 3 of the front bag holding the rows of both tables, and the merged bag should carry the back bag's HasFollowMsg.